The class finder quietly decides which descendants of a base type count. It leaves out the base type itself, abstract classes, interfaces and open generic types. It also hides assemblies whose types fail to load. Callers want every type assignable to the base type, and they want a type-load failure reported instead of masked, so they can decide for themselves.

Right now ClassFinder walks every assembly in the current AppDomain and calls GetTypes. When it catches a ReflectionTypeLoadException, it falls back to e.Types and skips the null entries. It then keeps a type only if that type is not baseType, is a class, is not abstract, has no generic parameters, and is assignable to baseType. So the filtering is baked into the search, and a broken assembly turns into a silently partial result. I want the search to be only the assignability test, with GetTypes called directly, and the header comments reworded to say "descendants" rather than "concrete descendants".

Some consequences follow. IsAssignableFrom is true for baseType itself, so the base type will now appear in found. Abstract types, interfaces and generic type definitions that are assignable will appear too. A ReflectionTypeLoadException will now propagate out of the call. The part of this file that builds instances through the parameterless constructor probably needs a look, because abstract or open generic types cannot be instantiated. Callers that assumed concrete-only results also need checking. Tests should pin down three things: found contains baseType, found contains an abstract descendant, and a load failure surfaces as an exception.